The English and Estonian manual entries in the Help menu do not reliably open the manuals on a Linux desktop. Clicking one should hand the matching PDF (Users_Manual_EN.pdf or Users_Manual_ET.pdf, kept beside the program) to the desktop's usual document opener, and the main window must stay open whatever happens. Today the only check is that the two PDFs exist, which says nothing about whether the menu actually delivers them to the user. That is the part people rely on when they need help.

The current test only reads each manual next to the assembly and checks that its first five bytes are "%PDF-". That proves the files ship, but not that clicking EnManualMenuItem or EtManualMenuItem does anything useful. On Linux the sensible route is to hand the file to xdg-open, so the menu handlers probably need to start that opener rather than rely on shell-execute behaviour that differs by platform. They should also not let a failure to launch tear the form down.

To check this without a real desktop, I put a fake xdg-open at the front of PATH in a temp folder. It appends "$PWD/$1" to a file. The recorded line is the opener's working directory joined with its argument, so the handler has to make that combination point at the real manual. The likely choice is to start the opener in the program's folder with the bare file name. An absolute argument would produce a broken joined path here. I restore PATH in a Finally block so other tests are unaffected. The opener runs as a separate process, so I wait with Eventually: first for one line after the English click, then for two after the Estonian click.

The test then pins down the order and the names, EN first and ET second. Each recorded path must really open as a PDF, which keeps the old "%PDF-" check but applies it to what was actually handed over. Finally, Form.IsDisposed must still be false. The test makes the script executable with chmod, so it is probably only meaningful on a Unix-like host.